The offline kit written by the download-only workflow copies every option description file into the kit's OptionDescriptions folder unchanged. An installer started from the kit then offers options whose packages were never downloaded, and installing them fails because the packages aren't there. A description file whose options were all skipped still shows up in full. The kit should only offer what it can actually install. Descriptions in the kit should list just the downloaded options. A description left with none should not be written at all. Non-XML files in that folder should still be copied as they are.

Right now WriteOfflineInstallationData copies every file in InstallerDataMgr.Instance.OptionDescriptionScope straight into the kit's OptionDescriptions folder. OfflineInstallationData.xml is already filtered, because each OptionSet's ToXml gets only the options with OptionStatus.Downloaded. So the two halves of the kit disagree. The data file names the downloaded options, but the descriptions, which are probably what the offline installer builds its option list from, still describe everything. That gap is the bug.

I'll work out the set of downloaded option names once, from XmlTvModel.Options, and use it in both places. The data file and the descriptions then can't drift apart. For each source file ending in .xml (case-insensitive), I'll load it as an XDocument and remove every Option descendant whose Name attribute isn't in the set. If any Option is left, I save it to the target path. If none is left, I skip the file entirely, so the kit doesn't carry an empty description. Files that aren't XML keep the plain File.Copy with overwrite. I'd rather rewrite the XML than leave descriptions whole and rely on the runtime to cross-check OfflineInstallationData.xml. Trimming at write time keeps the offline installer ignorant of what was skipped.

There are edge cases. An Option without a Name attribute casts to null, and HashSet.Contains(null) just returns false, so that option gets dropped. Matching is by name only, so two sets sharing an option name would keep it in both. That needs a look if it can happen. The OptionSet selection for the data file otherwise stays the same. The existing kit test should also assert that Main.xml is absent when none of its packages were downloaded, while Tools.xml is still written.